The card-registration methods in this file give their local lists misleading names. Every meta-category list is named `circuitOnly`, even on cards that get no category at all. Lists of traits, gem costs, appearance behaviours and abilities are all named `ExploratoryAbilities`, `ExploratoryAbilities2` or `ExploratoryAbilities3`, whatever they hold. Because `NewCard.Add` takes dozens of positional arguments, these names make it hard to tell which list belongs in which slot. A misplaced list would be easy to miss. Each variable should be named for what it holds, and the cards must register exactly as before.

Each method here builds a few lists and passes them by position to `APIPlugin.NewCard.Add`. The names do not describe the contents. `circuitOnly` is the meta-category list in every method. On the pearl and power core it holds GBCPlayable, AscensionUnlock and GBCPack. On Poltergeist it holds only the first two, and on the fortress and serpent pieces it is empty. `ExploratoryAbilities` sometimes holds abilities, sometimes `Trait` values (the fortress pieces) and sometimes `GemType` values (Magetosis). The numbered variants hold appearance behaviours or abilities depending on the method. The fortress method needs a comment saying "these are traits, not abilities, despite the list's name". That comment is a sign the names work against the reader.

This matters because the call has one long positional argument list in which most slots are null or 0. The only way to check that a list sits in the right slot is to know what it contains. With honest names the check becomes visual. `traits` should sit where the trait list goes, `abilities` in the ability slot, `appearance` in the appearance slot, and `gems` in the gem-cost slot right after the three cost integers. I'll use those names plus `meta` for the categories, which other card files in the project are moving to as well. Some of those files already use `meta`, and others are switching `l` or `abilities` for gem lists to `gems`. Keeping one naming scheme across files helps more than inventing a local one.

I considered switching to named arguments or a builder, which would remove the positional hazard altogether. That is a larger change, though, and it depends on the exact parameter names of the `NewCard.Add` overload, which I'd need to confirm. This pass is rename-only. Argument order, values and overloads stay exactly as they are, so behaviour cannot change.

Poltergeist has one special case. The local `NewSpecialAbility` is named `PolterGeistBehavior`, the same name as the global type it comes from. That is why the call is written as `global::PolterGeistBehavior.InitStatIconAndAbility()`. I'll rename the local to `specialAbility` and update both of its uses: the id placed in `PolterGeistSpecialAbility` and the `statIconInfo.iconType` passed to the card. The `global::` qualifier can stay; it is harmless. The comments about the icon type and id coming from one object still hold.

Other edge cases are small. Each method declares its own locals, so reusing `meta` and `abilities` across methods causes no clashes. The tail's empty ability list keeps its comment. The fortress comment loses its "despite the name" clause but keeps the note that traits go in a different argument position from abilities. I also have to catch every use within each method. A missed reference would fail to compile rather than misbehave, which makes the rename fairly safe.

For verification, a check should assert that each registered card has the same meta categories, traits, gem costs, abilities, appearance behaviours, special abilities and stat icon as before. The cases most worth pinning down are the fortress pieces, where traits and abilities sit in different slots, and Magetosis, where the gem list sits in the gem-cost slot. Comparing card data from before and after the rename would confirm nothing moved.